The Cutscenes registration code writes out the fully qualified System.Action in every place it names a sequence delegate: the Register parameters, its loop and the Sequence return type. That repetition is noisy and hard to read. The code should name the delegate type plainly, with no change in behaviour.

Cutscenes writes System.Action in three places. Register takes a params array of System.Action and loops over it with a System.Action variable. Sequence returns a System.Action lambda that sets up a sequence's text, audio and end. The file imports UnityEngine and UnityEngine.StandIn but not System, so each use has to carry the namespace. I'll add a using System directive and shorten all three to Action. This is purely cosmetic. The delegate type and the order in which the scene callback invokes the sequences stay exactly the same.

The one risk is a name clash. If UnityEngine or UnityEngine.StandIn declares its own Action type, the bare name becomes ambiguous and the file won't compile. That still needs a look, but the compiler will flag it right away. No new test is needed. The existing cutscene and scene-loading tests should keep passing, and that confirms the behaviour hasn't changed.